The circle drawing tool in the floor editor misbehaves. Whether a click counts as inside the room outline seems unrelated to where the user actually clicks, and circles do not come out centred on the first click and passing through the second. Unlike the other drawing tools, it also shows no snap guide lines while the cursor moves. The tool should accept a start click only inside the room, build a circle centred on that click through the second click, and show alignment guides as the cursor moves. Then circular floor areas can be drawn reliably and mouldings placed in them.

In `DrawCircleUpdate`, every left-click path passes `Input.mousePosition` straight to `IsBrushInArea` and `AlignPoint`. That value is in screen pixels, while the room outline and the aligned points live in world space. The comparisons with `lastMousePos` against `Camera.main.orthographicSize * 0.1f` are world-unit tolerances too. So the in-area test, the snapping and the centre/rim points are all computed on the wrong coordinates. That explains why clicks inside the room are judged oddly and the circle lands in the wrong place.

My plan is to convert the cursor once at the top of the method with `m_Camera.ScreenToWorldPoint` and `Helper.Vec3ToVec2`, then use that one value everywhere the code currently reads the raw mouse position for geometry. Converting once keeps all branches consistent. I will also call `DrawAlignCheck` with it each frame before the left-button handling, so the guide lines appear while the user hovers, not only on click. The right-click cancel check compares `rightKeyPos` with `Input.mousePosition` under a 5-pixel threshold. That comparison is meant to stay in screen space, so I leave it alone. The thresholds still read `Camera.main` while the conversion uses `m_Camera`. Those are probably the same camera, but it is worth a look.

The circle area's ring winding also needs to match the clockwise order that other areas use, because the circle points come counter-clockwise. A test should switch on the circle toggle and click twice inside the room. It should then assert that one new area is created with every vertex 0.3 from the first click. It should also check that a first click in the wall creates nothing, and that a moulding dropped into the circle fits inside it.